The LicenseCounter code still imports the shared helper library under the old flat namespace Cls_LicenseCounterCommon. That library now lives under BRIVIMEX.ES.SWAT.LicenseCounterCommon. The project should build against the renamed namespace, without duplicate or dead type definitions lingering in this form.

This file pulls in the common helpers through a using for Cls_LicenseCounterCommon. Once the shared library is moved under BRIVIMEX.ES.SWAT.LicenseCounterCommon, that directive no longer resolves, so I switch it to the new namespace here. The same switch is needed in the other source files that use the library. The file also declares two private nested enums. CountKbn has InOut = 0 and Denied = 2, and TimeKind has Hour and Minutes. I remove both. My guess is that they are unused, or that equivalents now come from the common namespace, where same-named types would clash with or shadow the shared ones. Before deleting, I'll search this class for any remaining references to CountKbn and TimeKind.

Some files also import BRIVIMEX.ES.SWAT.Common. That can make Message ambiguous in some files, so those files need a using alias pointing at BRIVIMEX.ES.SWAT.Common.Message. The main check is that the solution compiles cleanly. After that, I'll do a quick run of the counting and Excel graph paths to confirm the enum values behave as before.